The leads screen has UI tests for several flows, but two common ways of building a new lead are not covered: attaching a link to an offer before saving, and bulk-adding products by pasting rows copied from a spreadsheet. If either breaks, a user can save a lead that silently drops its link or its pasted products, and nobody notices until a quotation is missing data. I want automated tests that create a lead each way, save it, and confirm from the database that the link file name and the pasted product's amount were stored with that lead.

The LeadsTests class already drives the leads form through helpers: OpenLeads opens the form for a customer type, Member reaches private controls, Invoke and Click fire handlers, and Ui.Run runs an action and answers any dialog or message box with a given result. Existing tests fill txtName and cboEmpAssignedTo and click btnSave, so I can follow that same shape. What is missing is coverage for the link dialog and for clipboard paste into the product grid.

For the link test I call btnAddLink_Click through Invoke rather than clicking, since I only need the handler's behaviour and the dialog it opens. Ui.Run's callback gets the dialog: I set its txtLink to a URL ending in the unique name with spaces turned into underscores, and use Later to press btnOK once the dialog is modal. After saving, I join EnquiryLink to Enquiry on enqID and filter by enqName. I expect elFileName to be only the last path segment, not the whole URL. That is an inference about how the form stores links, and it is worth confirming against the save code. Replacing spaces keeps the URL well formed and makes the expected value exact.

For the paste test, the product has to exist and be active first, so I log in with Session.Login and insert a Product row with prodName set to the unique name, price 5 and ProdIsActive true. The clipboard text mimics a spreadsheet copy: a header row matching the grid's columns (Product, Brand, Model, Qty, Rate, Description), then one tab-separated data row with quantity 4 and rate 5. Clicking tsmProdcutBulkAddExcelPaste should show exactly one message, "QuotationTracker|1 products added sucessfully.", spelled as the form spells it. I assert on that so a mis-parse that adds nothing, or adds the header as a product, fails straight away. Clipboard use needs an STA thread, which the Ui helper probably provides.

After saving, epAmount for that lead should be 20, which is quantity times rate. That pins down that the pasted quantity and rate flow into the calculated amount and are persisted, not just shown in the grid. Both tests close the form in Finally, and both use Unique names so the lookups by enqName cannot collide with leftover data.